When the global type box lookup is loaded from the database, a row whose index is past the end of `_globTypeBoxDB` throws IndexOutOfRangeException, and nothing catches it. Loading should instead keep such rows, so that adding new type box entries in the database doesn't break the engine.

The load loop walks `mSqlQueryResult.Table.Rows` and parses column 0 with Int32.TryParse. If the parse succeeds and the value isn't int.MinValue, it writes column 1's string into `_globTypeBoxDB[tmp_int]`. The array's size is fixed before this loop, so any index at or beyond `_globTypeBoxDB.Length` throws, and the exception escapes. The data is sparse and keyed by the parsed number, so when the table outgrows the array the load fails.

I'll grow the array with Array.Resize to `tmp_int + 1` whenever the index reaches the current length, then assign. I prefer this to skipping out-of-range rows, which would silently drop data. It also avoids guessing a larger fixed size up front. Resizing on each new maximum costs little for a lookup table. A negative index still throws, and I'll say so in the comment. A test should load an index equal to the array length and one well past it, and check that both values come back. The slots in between should stay at their default.